The Groups, Members and Apps clients, along with the top-level client, request bearer tokens with no scopes at all. A standard credential that requires a scope therefore fails before any call is sent. Each client should instead ask for a token scoped to its service endpoint, so that ordinary token providers work with it.

Today this constructor builds its pipeline with a BearerTokenAuthenticationPolicy whose scope array is empty. The comment says so plainly. Every request through RestClient therefore asks the credential for a token with no scope. That only works if the credential ignores scopes, and a real provider refuses such a request. The other clients (Apps, Members and the top-level one) build their policies the same way, so they all need the same fix. A single client is not enough. I'll derive the scope from the endpoint the caller already passes in: its scheme and authority via GetLeftPart(UriPartial.Authority), plus "/.default". Any path on the endpoint is dropped. I considered adding a scopes option, but that would push the choice onto every caller when a sensible default follows directly from the endpoint.

For tests, the fixed-token credential should throw when it receives zero scopes, the way a real provider does. Each sub-client (Groups, Members, Apps) should then be built directly with its own credential and a shared options helper, and a read should succeed through it. The existing tests only go through the top-level client, so this pins down each constructor.